The test for the animal model effect is too loose. It uses a short duration and waits an unbounded time for the weapons to come back. It should prove that weapons are still withheld right after the player model is restored, and that they return with full ammo within a fixed number of ticks.

Today `StartAnimal` always sends `model_animal` with a 3000 duration. The drop test gives a revolver with 30 ammo, starts the effect, drops the app and waits until `Player.IsHuman`. It then checks that the status list for the request lacks `STATUS_FINISHED`, and uses `TickUntil` to wait for the revolver. That wait has no upper bound, so it says little about when the weapons come back. With a 3000 duration the timer may also end close to the drop, which blurs whether the model came back because of the drop or because of the timer.

I'll give `StartAnimal` an optional duration parameter defaulting to 3000, so other callers keep their behaviour. This test will pass 60000 so the timer clearly outlasts the drop. Right after `Player.IsHuman`, it will assert the revolver is absent. It will then call `App.Tick(3600)` and check the ammo is 30, dropping the status check and the request id. I still need to check that 3600 ticks really covers 60000 at the harness's tick length.